The generated Manufacturing procedure wrappers do not line up with the Dexterity bridge and the core Dynamics dictionary assembly they are built against. The inventory tables these procedures take as arguments, such as the purchase receipts, transaction work header and line, and item master tables, are bound to the Manufacturing dictionary instead of the core dictionary that owns them. The event hooks also ask for attach types the bridge probably does not offer. The add-in should build, and handlers that subscribe before or after these procedures should get proxies on the right tables and run at the requested point.

This wrapper class sits in the HorizonsManufacturingSuiteDictionary namespace and exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. The event-args constructor unpacks the procedure's arguments. Scalars go through System.Convert.ChangeType, and each table argument is built by cloning a table instance from the TableReferenceValue in the matching slot. IvPurchaseReceipts, IvTrxWorkLine, IvTrxWorkHdr and IvItemMstr are all cloned from HorizonsManufacturingSuiteDictionary table classes.

I see two problems. First, those four are core inventory tables. They belong to the Dynamics dictionary, and their wrapper classes probably live in Microsoft.Dexterity.Applications.DynamicsDictionary, not in the Manufacturing namespace. A cloned proxy has to come from the class that actually describes the table. Otherwise the reference probably does not resolve at compile time, or it yields a proxy whose shape does not match the buffer the procedure passed. Second, I expect the bridge's AttachType to expose Before and After rather than BeforeOriginal and AfterOriginal. A sibling wrapper currently uses First and Last for the same purpose. That means the generated wrappers are not even consistent with each other about the names.

My fix is to point each core-table clone at the DynamicsDictionary class, keeping the full qualification, and to add a using directive for DynamicsDictionary at the top of the file. I also map the two events onto AttachType.Before and AttachType.After. The public event names stay as they are, so subscribers need no changes.

I keep the full qualification deliberately. Both the Manufacturing and the Dynamics assemblies may define table classes with the same short names. If I dropped the prefix and relied on the using directives, the compiler could report an ambiguity or silently pick the wrong one. I considered keeping Manufacturing-side aliases or shims for these tables, but that would only keep a second, wrong description of a core table alive. Tables that really are Manufacturing-owned, such as IvBomSetp and IvProductionMstr in another wrapper, stay on the Manufacturing namespace. Only core tables like IvSetp move.

The argument order and indexes must not shift. Slots 1, 4, 5 and 6 keep their tables, and only the type used to clone them changes. The conversions of the scalar slots are left alone, so values that do not fit still throw in the constructor, before any handler runs. The same retargeting has to happen across the other generated wrappers. That includes the Invoke signatures and ToArgument calls that currently go through a Dict alias, plus every other place that hooks with BeforeOriginal, AfterOriginal, First or Last. I still need to sweep the project for any remaining references to the old attach-type names and to Manufacturing-qualified core tables.

A test should subscribe to both events and check that the handlers run on the correct side of the procedure's own script. It should also check that the args expose table proxies of the DynamicsDictionary types, cloned from the passed references, so they operate on the procedure's own record buffer. A build of the whole add-in against the current bridge is the first thing to confirm.